The run tests cover ground that other suites already own. The battery-light check and the clone-takes-a-hit check overlap with the pickup tests. Each behaviour should be asserted in one suite only, so a single regression fails one clear test rather than several.

Right now RunTests has BatteryPickupRaisesTheLight, which runs a later run, checks that the light is below 3 and then that a battery brings it to 3. It also has ACloneTakesOneHitForTheHero, which places a Clone and a spike, checks that no SaveMeWindow appears and ends on a spike with "8" lives. The pickup tests already pick up that same battery and watch the light mask grow, and they also hit with a clone. The honest move is to fold the exact assertions into those pickup tests rather than keep two copies. That means asserting the scale starts under 3 and equals 3f after the pickup, and that "8" shows in livesCount once the SaveMeWindow closes.

Then I delete both tests here and leave the red-boots tests alone. The same cleanup applies elsewhere: the reset checks move into ResetTests and the sound-switch checks into SoundTests. Each moved assertion has to stay strict, exact values and not just "greater than", so nothing loses coverage.